Several tests set up carton types by writing raw SQL into wh1.CARTON with only CARTON_ID and CARTON_TYPE filled in. Those rows skip any defaults the application sets, so the tests may not match real data. Carton setup in tests should go through the normal business layer.

Today the shipment container import test seeds its carton type with TestData.Exec. That hand-built INSERT sets CARTON_ID and CARTON_TYPE to the same generated value and leaves every other column unset. The row never goes through the application's insert path, so it probably lacks whatever audit fields or defaults CartonBLL would fill in. It also ties the test to the table layout. The same pattern shows up in the vanning tests and in another shipment container test, so I'm changing all of them together.

I'll call new CartonBLL(TestData.Pub()).Insert with a CartonInfo that sets CartonType to the generated id and CreatedBy to "tester". That matches how these tests already seed other entities, such as WaveBLL.InsertWave. I no longer set CARTON_ID explicitly. I still need to check how CartonBLL assigns that id, and whether the import and container code looks cartons up by type or by id. The test should still import the sheet with an empty result, then scan and delete the containers as before.